The club match state and its sibling states pass bare method groups and lambdas as callbacks to service calls and popup callback registration. The callbacks should be passed as explicit callback delegate instances, so the code compiles cleanly and reads the same way across the project.

In this state, `clubMatchStart` receives the `onCallFinish` method group directly. The "out of club" error popup also gets a bare lambda in `addCallback`, which sends `GOTO_STADIUM`. Other states show the same issue. Some wrap the handler in a lambda that unpacks a Hashtable (`_0[0] as string`). Others hand over method groups or anonymous delegates. The service methods and the popup's `addCallback` probably expect specific delegate types, `StringCallback` and `ActionCallback`. Leaving the conversion implicit is fragile, and in places it seems to have caused those Hashtable-unpacking shims.

I'll construct the delegate explicitly at each call site: `new StringCallback(onCallFinish)` for service calls and `new ActionCallback(...)` for popup callbacks. Where a method needs a different type, I'll use that type, as `StartMatchState` does with `ButtonCallable` for `toPrev`. The behaviour stays the same, and the same handlers still run. Each state's `onCallFinish` signature still needs a check that it matches `StringCallback`. A test should confirm that the service response still reaches `onCallFinish` and that closing the out-of-club popup still leads to the stadium.